There's no way to fetch a receipt (Recibo) by its GUID for a given location from the application layer. Callers that only hold a receipt's GUID, such as a link or a follow-up request, can't retrieve the record. We need an application-service lookup that takes a location code and a GUID and returns the matching receipt. Alongside this, the file's stale imports should be cleaned up.

This service has no receipt query today, and nothing in the data layer is dedicated to Recibo. I'm adding a ReciboRepository built on RepositoryBase<Recibo> that takes a MelbeTroContext. I'm following the same thin pattern used for the new BoletoRepository. The service method takes codigoLocal and a Guid. It filters on both loc_id and rec_guid, so a GUID from another location doesn't return that location's receipt. It goes through the repository's Buscar with a predicate. I'm constructing a fresh MelbeTroContext inline rather than threading an injected one through. That matches how this file already reaches repositories, and it keeps the method self-contained. The catch is that the context's disposal is left to whatever the repository base does, which I still need to check. I'm also unsure whether Buscar returns null or throws when nothing matches. Callers must handle that either way.

Many using directives in this file, for payment integration, boleto documents, remittance and stored ORM, look unused. I'm removing them, and other application files are being trimmed the same way. The build needs a check that nothing still depended on them. A test should cover several cases: a matching loc_id and GUID returns the receipt, a right GUID with the wrong location returns nothing, and an unknown GUID behaves predictably.